The generic scene builder for the new-player forms casts the form to NewPlayerForm through object to wire the back button. The double cast is hard to read and hides intent. The form should be typed so this conversion reads as a plain downcast, with no change in behavior.

In NewPlayerForm<T>, the result of root.AddComponent<T>() goes into an implicitly typed local, so form has the generic type T. C# won't cast a type parameter constrained only to BasePlayerCreationForm straight to the concrete NewPlayerForm. That is why the back-button wiring detours through object with ((NewPlayerForm)(object)form). If I declare form explicitly as BasePlayerCreationForm, the value converts implicitly on assignment. The later cast then becomes an ordinary base-to-derived reference cast, ((NewPlayerForm)form).

The other uses of form take only base members or pass it to UI.Set: playerNameField, CleanAndValidate, and the various fields. Those should probably still compile against the base type, but I'll confirm nothing needs T-specific members. The runtime behavior stays the same. When T isn't NewPlayerForm or a subclass of it, the cast still throws an InvalidCastException, as the object detour did, so the research variant's path needs checking the same way as before. A quick test is to build both the NewPlayer and NewPlayerResearch scenes and check that they construct exactly as before.